The anim curve channel-naming test registers a temporary language pack under the name "English". When the test finishes it removes that pack, but the selected language is left pointing at it. Later tests then run without a real English selection or with the real English pack disturbed. The test should leave the language state as it found it.

Right now the test calls Language.Initialise and builds a LanguagePack called "English" with code "en". That pack only maps AnimCurve_DefaultChannelName to "c{0}". The test adds it, selects "English", then calls AddNewChannel, and the finally block removes the pack. Because the pack reuses the real language's name and code, it probably clashes with or shadows the genuine English pack. After the removal, nothing re-selects a language, so the current language may still be the removed stub. Any later test that reads strings could then see missing text, depending on the order tests run in.

I'll give the stub its own identity: "Channels" as the name and "xc" as the code. That way it can't collide with English. In the finally block, after removing the pack, I'll select "English" again so later tests start from the usual state. I could snapshot and restore whatever language was selected before, but Language.Initialise just ran and English is probably the default, so re-selecting it is enough. I still need to check that Select("English") works after Initialise. The assertions stay the same: the new channel is named "c1" and the graph value at 0.5 is 0.